The helpers that turn a long of bit flags into a readable list of enum names (GetBitFlagsString<T> and its overloads) can only be called in static form, for example EnumerationUtility.GetBitFlagsString<AvailableMonitorType>(flags, true, …). Nearby monitor-type helpers are becoming callable directly on a long value. These bit-flag string helpers should be callable the same way, as flags.GetBitFlagsString<T>(…). Every overload needs this, and nothing else should change: same output, same defaults, and existing static calls must keep compiling. This keeps call sites short and consistent.

There is a family of GetBitFlagsString<T> overloads today, and each one takes a plain long bitFlags as its first parameter. All but one forward to the widest overload. The short forms fill in false for startFromZero and doesEnumHaveFlagsAttribute, DefaultSep for the separator, null for the converter delegate, and 0 for maxMatches. The widest overload, the one that takes maxMatches, builds the string with a StringBuilder. Because the first parameter is a plain long, every caller has to use the class-qualified static form. The monitor-type helpers that consume this are being reworked around extension syntax. HasMonitorType, AreAnyMonitorTypeBitFlagsTargeted, HasMonitorTypeEmulatedPlus and GetMonitorTypeBitFlagsString are all gaining a this long receiver. The general-purpose formatter should read the same way at the point of use.

My plan is to add the this modifier to the first parameter of every overload, the widest one included. I am not adding a separate wrapper such as a ToBitFlagsString extension beside the static methods. A wrapper would double the overload surface and split callers between two names for one operation. Changing the parameter in place keeps a single name. Existing calls like EnumerationUtility.GetBitFlagsString<AvailableMonitorType>(monitorTypeBitFlags, true, GetMonitorTypeAcronym) still compile, because an extension method is still an ordinary static method. The internal forwarding calls keep their static form, so the defaults each overload passes down stay exactly as they are. The behaviour of the formatter body is not touched.

For the compiler to accept this, the containing class has to be static, non-generic and not nested. Going by the call sites it is probably EnumerationUtility in MivoRia.Common.Core.Utility. I still need to check its declaration, and mark it static if it is not already. If it has instance members, those would block that. Callers also need a using for that namespace to see the extension form. The file that calls GetMonitorTypeBitFlagsString has to check this too, since that method is also becoming an extension, and its class must meet the same rules.

One edge case matters for call sites. Extension receivers allow identity, reference and boxing conversions, but not implicit numeric ones. A caller holding an int or a byte can still use the static form. But intValue.GetBitFlagsString<T>() will not bind, so it needs an explicit cast to long. T also still has to be given explicitly in most calls, because the receiver type tells the compiler nothing about the enum. Overload choice is the same as before. The pair (bool, bool) versus (bool, ConvertEnumValueDelegate<T>) is already decided by argument types, and making the first parameter the receiver does not change that. A null delegate argument still matches only one overload, as before, so no call that passes a literal null needs checking.

Other files already depend on this. GetMonitorTypeBitFlagsString forwards to GetBitFlagsString<AvailableMonitorType>(…, true, GetMonitorTypeAcronym). GetMonitorTypeBitFlagsStringShortened forwards with ", " and a maxMatches of 3. Both can stay static-form calls. The rest of the project should be checked for classes that declare their own long-receiver extension called GetBitFlagsString. Such a method would make calls ambiguous once both namespaces are imported.

A test should show that the extension form and the static form give identical strings. It should cover the one-argument default, startFromZero true, a custom separator, a converter delegate, and a positive maxMatches that cuts off the list. It should also cover a value of 0, and a value with the high bit set so that negative longs still format the same way. One test should compile a call on a long local through extension syntax, so the this modifier cannot quietly disappear later.